Three things go wrong at map locations. The location menu's lower text shows the wrong localized string: it looks up lore text keyed on the POI's ID string, but it should show the info text for the location's type. When a party enters a dungeon, the game never records which dungeon was entered or which hero led the party in, so the dungeon's turn order cannot start with that hero. When a shop item is bought with "equip", it is not reliably equipped. Each of these needs to behave as a player expects.

Today MenuPOIDisplayValues fills m_Bottom with FTKHub.Localized<TextLore> using "STR_" + GetIDString() + "Lore". That gives lore per individual POI. The menu should describe the kind of place, so I will switch to TextInfo keyed by m_MiniHexType plus "Info". That gives one string per type, for example the Dungeon type. I still need to confirm the info table has an entry for every MiniHexType that can open this menu.

PartyEnterHex currently moves each party member in and does nothing special for dungeons. The turn handling in GameFlowMC.EndTurn probably expects the game to know the entered dungeon, the entering hero, and a just-entered flag. So before the per-member loop, when m_MiniHexType is Dungeon, I set GameFlow.Instance.m_DungeonEntered to this as MiniHexDungeon. I set m_DungeonEnterCow to the overworld character for _fids[0], the hero who led the party in. I also set GameFlowMC.Instance.m_JustEnderDungeon. This relies on the party leader being the first FID and on the array never being empty. Because this is an RPC, every client records the same state.

In BuyDoneRPC the buyer's client passed _equip straight to AddItemToBackpack. I will always pass true there and then call cow.EquipItem(_item) when _equip is set, so the equip step is explicit. I still need to check what that second argument of AddItemToBackpack means. Boat purchases keep their separate path and are not affected.

Tests should check that the menu's bottom text equals the type's info string. After a dungeon entry, the entered dungeon and the leading hero should be recorded. A purchase made with equip should end with the item equipped.